A DorbeRio label that has no text yet still calls DrawString with its font and brush. If LabelFont or LabelColor is not set at that point, painting fails. An empty label should paint just its background image, and the font and color should only be needed once there is text.

DorbeRioLabel_PaintUI draws the base image across the control's Width and Height and then always calls graph.DrawString with labelText, labelFont, g_labelBrush and the string format sf. Its doc comment says it needs a non-zero size and both LabelFont and LabelColor set, because the font and brush go straight to DrawString. A freshly created label with empty text therefore fails to paint until both are set, even though there is nothing to draw. The new launcher window calls setLabelMessage as it goes, so its labels probably paint before any text arrives.

My fix is to skip the DrawString call when string.IsNullOrEmpty(labelText) is true, and to update the comment so the font and color requirement only applies once there is text. The non-zero size requirement stays. A test should paint an empty label with no font or brush set and see it succeed. It should then give the label text and confirm the string still draws.